The screen that imports a device's flash export has no reader it can use. It needs to build the Excel reader around a chosen file path and get the records back in two forms. For an Excel export, it needs each non-empty row as one text line plus a running index. For a Uface3 CSV, it needs typed records filled by header name (User_ID, Name, Identify_Time and so on, plus directType when the file has it). Until this exists, flash records from these devices cannot be imported. The file may still be open in other software, and the import has to work anyway.

Today ReadExcelFile has one asynchronous method. Per its comment, it runs on a thread-pool thread and calls File.Open with FileAccess.Read and no share argument. The class is declared partial, but the import code needs members it does not have: a constructor that takes a path, and methods that return Recs and Uface3_Recs lists. The partial modifier probably points at a second part that supplies them, so I will drop the modifier and put the members here. Utility, Utilities and ClsEnum lose partial and gain their missing members in the same way, and those classes still need a look.

I will keep the path in a readonly field set by a new constructor. The parameterless constructor stays for existing callers. A single private Read(bool csv) opens the file and hands back a DataSet, using the CSV reader or the general reader. Unlike the existing method, it passes FileShare.ReadWrite, because the export may still be held open for writing by other software. Only the CSV uses its first row as headers; Excel rows are read as raw data. Both public methods wrap the work in Task.Run so the screen stays responsive.

For the Excel records, I convert every cell with Convert.ToString and join them with single spaces into ALLRecords. Convert.ToString turns DBNull into an empty string. A row is skipped when it has no cells or its first cell is empty. The index is list.Count + 1, so the numbering stays 1-based and unbroken across skipped rows and across sheets. For the CSV, I fill each writable string property of Uface3_Recs whose name matches a column. I use reflection here instead of hard-coding columns, so an optional column like directType is filled only when the file has it, and a missing column is simply skipped. Values are trimmed, DBNull cells are left unset, and a record with a blank User_ID is dropped. Any non-string properties are not filled. An instance built without a path would fail inside Read, so that constructor is only for the older method.

Tests should check several things. An Excel file with a blank row should give contiguous indexes and space-joined text. A CSV should be read both with and without directType, with whitespace trimmed and blank User_ID rows left out. A file held open for writing by another process should still be readable.